The MessageScan connect converters (V2_0, V2_1, V3_1, V3_5, V4_6) still build and accept the connect request and response types from SequenceScanLibrary's own IF namespace. The connect exchange is now expected to use the ReqConnect and ResConnect types from SequenceGeneralBrowserLibrary.IF. Until the converters take and return those types, the connect step cannot hand its objects to that shared layer and needs awkward re-mapping. The field copying and the Session round trip must behave exactly as they do today.

In V2_0, ToReqSdkIF returns SequenceScanLibrary.IF.ReqConnectNS.ReqConnect. It creates a fresh instance and fills it through CopyValue with the false flag, which means the message-to-SDK direction. ToResMessage takes SequenceScanLibrary.IF.ResConnectNS.ResConnect and copies Result and Session back into DevResExtConnect. The sibling converters do the same, but they name the type in different ways. V3_1 and V2_1 use a relative IF.ReqConnectNS, which resolves to SequenceScanLibrary's namespace. V4_6 goes through a SequenceLib alias. That mix is the reason the swap has to be made everywhere. If I miss one spelling, that version keeps the old type.

I will fully qualify every signature and construction as DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqConnectNS/ResConnectNS. Changing the using directives or the alias instead would be ambiguous, because these files sit inside the SequenceScanLibrary namespace, where IF still binds to the local types. Full names remove that doubt. CopyValue matches members by the names in the string tables, such as "ReqConnect.Langcode". The copying therefore depends on the general-browser types exposing the same member names, like ApplicationRegistration, DeviceInformation, Langcode, Result and Session. I still need to check that they do, because a missing member could leave a field unset without any error.

Every caller of these converters has to pass and receive the new types, and the project needs a reference to SequenceGeneralBrowserLibrary. Both of those still need a look. For tests, I want each version to show that the request copies the mapped fields into the general-browser ReqConnect and still carries no Session. The response test should show that Session and Result set on ResConnect reach DevResExtConnect. A Session left unset should arrive at its default value.